The field holding the extracted ControlCAN.dll location is called `dlldir`, and the summary on the loader says it returns the dll "directory". Both are wrong: the value is the full path to the dll file itself. It gets passed to `del` and has ".xml" appended to build the device table file name. The loop that reads the device table also names each Device element `plant`, which has nothing to do with devices. These names mislead anyone working on cleanup or save logic. They should describe what they hold, with no change in behaviour.

In the constructor, the value returned by `LoadUnmanagedLibraryFromResource` is stored in `locationToSaveDll` and then copied into `dlldir`. That value is then used three ways. The cleanup code quotes it and passes it to `cmd.exe /C del`, and the comment beside it already calls it a full path. The save routine writes the device list to `dlldir + ".xml"`. The startup load reads the same file back, and its comment gives the example ControlCAN.dll.xml. All three uses treat the value as a file path. "dir" is just misleading, and so is the summary wording "return dll directory". Someone reading it might append a file name to it, or pass it to a directory API.

I'll rename the field to `dllPath` and fix the summary so it says the method returns the dll's path. I'll also rename `plant` to `node` in the `doc.Descendants("Device")` loop, because "plant" tells the reader nothing. I could rename `locationToSaveDll` as well, or drop the copy into `dlldir` altogether. That would mean touching another declaration and possibly other readers, so I'll keep this to names only. Every use of `dlldir` is inside this class. The field is private by default, so nothing outside the class should depend on it, but a quick search is still worth doing. I'll also update the `del` comment so it names the new identifier.

Behaviour has to stay exactly the same. The quoting around the path in the `del` argument stays as it is. The ".xml" suffix stays, so files saved before this change still load. The element names "Device", "DName", "msgid", "packets" and "guage" stay untouched. "guage" looks misspelt, but changing it would break existing XML files, so it is out of scope. The cast `(string)node.Element("guage")` still yields null for a missing element, just as before.

There is no new logic to test. The check is that it builds. Beyond that, a round trip should still work: save the device list, restart, and confirm listViewDevices fills from the same file next to the dll, and that the dll is still deleted on exit.